The search code in the Lucene searcher, and the calendar code around it, still refer to several core types by names that say nothing about what they are. This covers the result object every search entry point returns, the calendar event type and its source-kind enum, the pending index record, the result comparer and the search limits holder. Reading or reviewing search and calendar logic is slow and error-prone because of this. I want these types to have clear, descriptive names everywhere they are used, with no change to how searching, filtering or calendar handling behaves.

Every public search entry point on LuceneSearcher returns a task wrapping a type with an unreadable name, and each one builds it with the results list and the log messages list. That holds for the brain-wide search, the thought-restricted search and the scoped search, and for both the early exit when no documents are found and the normal return. The shared worker that does the real query returns the same type. The calendar event type has the same problem, and so does the enum nested inside it that tells whether an event's source is a thought or a category. Wherever this file checks for forgotten thoughts, it compares the event's SourceType against that enum's Thought member through a long, meaningless path.

Nothing here is broken at runtime. The trouble is that anyone reading the code cannot tell what a search returns or what kind of object a calendar event is without jumping to the definition. I will rename the result type to SearchOutcome and the calendar event type to BrainCalendarEvent. Its nested enum becomes EventSourceKind, with members like Thought and AnxCategory. In the worker's partial file, the pending item type becomes IndexRecord, the comparer that puts exact name matches first becomes ExactNameFirstComparer, and the constants holder used for the saturation threshold becomes SearchLimits.

I could add aliases or wrapper types with the new names and leave the old ones in place. That would mean two names for one thing and would only move the confusion around. A straight rename keeps one type, with the same constructor shape taking results and logMessages, and touches only references. Because the old names no longer exist, the compiler will catch every site I miss. I am leaving method, field and parameter names as they are for now so this step stays a pure type rename that is easy to check.

The main risk is the nested enum. Code that reaches EventSourceKind through the outer type has to change its qualifier too. That affects the forgotten-thought check here and the category-collection query that filters on AnxCategory. The nullable handling around SourceId stays as it is, with a null check before use in the forgotten-thought check and a direct .Value read in the category query. Any place that names these types inside a fully qualified namespace prefix also needs updating. That includes the calendar event callback signature in the brain wrapper and the lists of events in the recurring-event deletion routine. If anything serializes these types by name, for example through reflection or stored type names, it needs a look, because a rename could affect it there.

Beyond this file, the interface these searchers implement probably declares the same return type and must change in step. So must any other ISearcher implementation and the callers that consume the result. I will do a project-wide search for each old name so nothing is left pointing at a type that no longer exists.

For tests, the build passing is the first check. Beyond that, I want existing search tests to confirm identical output. An empty query or no matching documents should still give an empty outcome. Thought-restricted search with a null or empty id list should still return empty. The scoped search should still return empty when its guard flag is set. Forgotten thoughts behind calendar events should still be excluded when excludeForgotten is on. A category-range query should still return the distinct category ids.